When a property filter uses an "in" rule and one of its values contains curly braces, such as "a{1}", the generated SQL is wrong or fails to build. The IN list should keep every value exactly as written, braces included, so such values filter correctly.

The loop over inValues builds inValues2 as a quoted, comma-separated list. Each value has its single quotes doubled and is wrapped in quotes. Per the comment I'm adding, that list later becomes part of a format string. Any { or } in a user value is then read as a format placeholder. That either throws a FormatException or turns "a{1}" into something else. Quote escaping already covers the SQL literal, but nothing protects against the formatting step.

The smallest fix is to double the braces in each value, on the text side only, when it goes into inValues2. Formatting then collapses them back to single braces. I leave inValues1 alone, since numbers parsed with double.TryParse and written with ToString("G") contain no braces. The test should deserialize an "in" rule on Vendor with "a{1},b" and assert that ToSQL contains V1.valueText IN ('a{1}','b').